In the advanced menu bar, moving from one top-level item to another, or away from the items, only hides the previous dropdown's submenu. The previous dropdown itself is not properly dismissed, so stale menu state can linger. Switching items should fully close the earlier menu. While in this area, the many unused `using` directives across the solution, including one in this file, should be cleaned out.

The bar's hit-testing code tracks the current `MenuItemControl` and its `ContextMainMenu` in `m_MenuItemControl` and `m_ContextMainMenu`. It dismisses the previous menu in three places. Two are in the hover logic: when a different item's menu takes over while the stored one is not `Visible`, and when the pointer is over no item while a menu is stored. The third is in the loop over `MenuItemControl` when a different item becomes current. Each of these calls `HideSubMenu()`, which by its name only folds nested submenus and leaves the dropdown and its own state untouched. That is why a switch leaves the old menu half-open. I want these paths to use `CloseMenu()`, so the previous menu is torn down the same way an explicit close would do it. I need to confirm that `CloseMenu` also hides any open submenus, so nothing is lost.

I keep the existing guards as they are: the null check, the "different menu" comparison, and the `Visible` condition. A test should pin down three things. Hovering from item A to item B leaves A's menu and its submenus closed. Leaving the bar closes the stored menu. Re-entering the same item does not close its own menu. Separately, I drop the unused `using Priteza.Utils;` here and the similar stale imports elsewhere, and the solution must still build cleanly.